When the ad manager writes its pipe-separated record of adboard images, the list it writes is wrong. It holds the names still waiting to be fetched, not the names actually on disk. The record should list every ad image that is cached, including the one just downloaded.

Right now `VerifyCurrentAdsAgainstCachedAds` trims `ads` in place, so afterwards the list holds only the names not yet cached. At most `ads[0]` is then downloaded and written with `File.WriteAllBytes`. The record is built from that same trimmed `ads` list. So it leaves out everything already on disk. It also includes pending names that were never fetched, and it still lists `ads[0]` if the download didn't produce a texture. Anything that reads the record therefore gets the opposite of what is really saved.

I'll take a copy of `ads` before verification. After verification I'll remove from the copy every name still in `ads`, which leaves just the cached names. I'll add `ads[0]` only after its file is written, and build the record from that list. I'm keeping this separate bookkeeping instead of changing `VerifyCurrentAdsAgainstCachedAds`, because other callers probably rely on how it mutates the list.

The order of the record may now differ from the server order, since the newly saved name goes last. Pending names beyond `ads[0]` appear only once they are downloaded.

A test should pin this down. With some ads cached and one fetched, the record holds the cached names plus the fetched one. It holds neither the unfetched names nor a failed download.